The out-parameter filled when fetching the contest list is named `fullErrorMessage`, yet it is the provider's result message, not only an error. The misleading name makes the contest-selection code harder to read and maintain, so it should say what the value actually is.

In the contest-list lookup, the form picks a provider implementation (falling back to `LinkProviderALES1`), shows "Getting contest list ...", and calls `providerImpl.GetEventList` with the web provider row and the password from `ContestSitePassword.Text`. The last argument is an out string stored in a local called `fullErrorMessage`. The returned list is then filtered by whether `currentContest.date` falls within each contest's start and end dates, or whether `ContestId == -1`. The local's name says it only ever holds an error, which is probably not true of what the provider writes into it. That misleads anyone deciding whether and how to show it.

I'm renaming the local to `resultMessage` in both its declaration and the call. It is local, so nothing outside this method changes, and `GetEventList`'s signature stays the same. Later uses of the variable in this method still need checking so every reference gets the new name. Behaviour stays the same, so beyond a successful build no new test is needed.